When a Reshop markdown (remarcação) lookup is cancelled with Esc and another lookup is started right away, the old query keeps running in the background. When it finishes, it can end the new lookup's wait early, so the screen may act on the wrong result or stop waiting before the new query has answered. Each lookup should wait only for its own query. A new query should not overlap one that is still running. The operator should see the result that belongs to the product they last asked about.

Right now the code clears ConsultandoRemarcacaoReshop and starts an unnamed thread that runs ExecuteConsultaRemarcacao. The UI thread then polls until that shared flag is true or EscapePressed is set. The flag is probably set by the worker when it finishes, but it is not tied to one query. If the operator presses Esc, the loop exits and the abort notice appears, yet the worker keeps going. The next lookup clears the flag again. When the orphaned worker ends, it sets the flag, and the new wait loop stops as if its own query had finished. The two workers may also write results at the same time.

I want to keep the reference to the worker thread in a field. Each new worker first joins the previous one, so queries run in order and the older one cannot overwrite the newer result afterwards. The wait loop and the abort check will test whether this call's own thread is still alive, not the shared flag. I am not adding a cancellation token because ExecuteConsultaRemarcacao has no way to stop partway through. The join happens inside the worker, so the UI polling and the elapsed-time display keep running while the older query drains. The displayed time will include that wait. I keep the flag reset in case other code reads ConsultandoRemarcacaoReshop, and that still needs a look.

A test should press Esc during a slow query, start a second one, and check two things: the second wait lasts until its own worker ends, and the shown result belongs to the second product. A separate check should show that Esc during the second query still brings up the abort notice.